When the controllers screen asks for general device data while no controllers-list load is already running, it shows the "loading, please wait" dialog and then nothing happens. No data is fetched and nothing ever closes the dialog, so the user is stuck behind a spinner until they cancel it. In this case the screen should read the controllers list from the server again and close the dialog when the request finishes. A successful result should refresh the list and the cached device info. A failed request should still release the screen.

Today `GetGeneralDevicesData` checks `CommonAdministrationClient.IsThreadsInProcessControllersList()`. Both branches show the same cancelable progress dialog, and cancelling it calls `CancelTasks()` to stop the controllers-list threads. When threads are running, their completion presumably hides the dialog. In the other branch nothing is started, so nothing ever hides the dialog. The comment admits both branches show the same dialog, but the idle one has no work behind it. That is the bug.

In the idle branch I will call `GetMobileDevicesInfoAsync` right after showing the dialog. The client is built the way the rest of the code does it, from `CommonAdministrationClient.CreateBasicHttpBinding()` and the service URL in `ClientPreferences`, and the call passes the stored user name and password. The request is an empty `DevicesInfoRequest`. The completion handler probably runs off the UI thread, so it uses `RunOnUiThread`. It always calls `HideProgressDialog()` first, so an error or a failed response cannot leave the spinner up. Only when `e.Error` is null, `Success` is true and `MobileDevicesInfo` is non-null does it go further. It then replaces `deviceData`, writes the list through `NordarexCache.SetDevicesInfo`, and binds a new `ClientControllersAdapter` with an empty filter. That filter means any text typed into a search box is probably dropped on refresh. I accept that, since this is a full reload. The file needs `System.Linq` for `ToList()`.

Cancelling the dialog still only calls `CancelTasks()`, which stops the controllers-list threads. It does not abort this async call, so a late completion can still replace the list. Hiding a dialog that is already dismissed should be harmless, but I should confirm that `HideProgressDialog` tolerates it. Tests should cover three cases. On success the dialog is hidden, the adapter holds the server list, and the cache is updated. On an error or an unsuccessful result the dialog is hidden and the old list stays. The running-threads branch should behave as before.